The constructor's null checks pass parameter names as hard-coded strings for `certificateAdapter`, `taxSettings` and `saProApp`, while `simpleXmlSerializer` already uses `nameof`. Make all of them consistent, so a parameter rename cannot leave an `ArgumentNullException` reporting a stale name.

The constructor guards each dependency with a null-coalescing throw. Three of the four guards build `ArgumentNullException` from a string literal. These happen to match the current parameter names, but a refactoring rename would not update them, and the exception's `ParamName` would quietly drift from the real parameter. The `simpleXmlSerializer` guard already uses `nameof`, so that is the pattern to follow. Using `nameof` keeps the exception text exactly as it is today while tying it to the symbol at compile time.

Behavior does not change. The same exception type is thrown for the same null argument, and the parameter name it carries is identical. Other constructors in the project probably use the same literal style and deserve a look for consistency. A test can pass null for each dependency in turn and assert that `ParamName` equals the expected parameter name, which pins the contract against future renames.